The shape store prefill files fail to load whenever the process's working directory is not the application's install folder. This happens when the vault application is hosted by the new example runner or started from another directory. The JSON prefill files under the resource folder should be found next to the application binaries no matter where the process was launched from, so shape stores are seeded reliably.

ShapeStoreManager holds its five prefill paths, for BPMN collaboration, EPC diagram, flowchart, portfolio and free shapes, as const strings like ".\\resource\\shapestore-flowchart.json". These are relative to the current working directory. They also hard-code Windows backslashes. Under M-Files Server the working directory happens to line up, but a console host like the example runner starts wherever the user's shell is, so the files are not found. I'll anchor each path at AppContext.BaseDirectory and build it with Path.Combine. That fixes both the directory problem and the separator problem. The result is computed at runtime, so the fields become static readonly instead of const. Any use of these names that needs a compile-time constant, such as attribute arguments, switch labels or default parameter values, would then stop compiling, so I need to check how Initialize and the rest of the class consume them.

I'm using the base directory instead of the executing assembly's location, and I'm applying the same pattern in the configuration constants, PlaceholderStoreManager and the dashboard logo so resolution is consistent everywhere. The file probably needs a using for System.IO. A test should run the application from a working directory other than its binaries folder and confirm each shape store namespace still gets prefilled from its JSON file.